The kline/candle type used across the Huobi market-data code, returned from REST and websocket history loads and passed to symbol event handlers, has an unreadable name. I want it given a clear, descriptive name so history-loading and event-handling code is easier to read and maintain. Behaviour must not change.

Today the size-based history request on MarketRestClient builds its URL from the symbol, period and size. It deserializes the response into an array of 낣넎 and falls back to an empty array when the result is null. The same type runs through the time-range REST load, the websocket LoadHistory overloads, PushMark and PushLast, the vendor bar conversion, and the internal delegate signatures. Its name says nothing about what it holds, so every call site is harder to follow. I'm renaming it to HuobiKline rather than adding an alias or wrapper, because a wrapper would leave two names for one thing.

A type rename only compiles if every reference moves together. That means the return types, the generic arguments to 낿 and SendWssRequest, the empty-array fallbacks, and the foreach variables all change at once. The neighbouring trade and quote types get the same treatment. The URL, the fallback logic and the null handling stay as they are. The existing history-loading tests should pass unchanged; that is enough to confirm nothing else moved.